The stage manager is hard to follow because of its names. The field that stores the kind of death is called back_ground_route. A field called dd holds the stage time, and the same name is reused for unrelated locals and a parameter. transscale takes arguments named dd and ef, and distance tracks its smallest gap in sss. Two comments mention reward_v, but the code reads sp_event. I want names and comments that say what each value means, so the death counters and the continue-undo logic can be checked by reading. Gameplay, saved stats and best times must behave exactly as they do now.

Today the death handler saves its type argument into an ObscuredInt called back_ground_route and its time argument into an ObscuredFloat called dd. It then raises d_crash, d_fall, d_o2 or d_dethb for types 0 to 3, increments deth_count, and adds (int)dd to play_time. The continue path reads the same two fields to undo exactly those counters. The clear path also writes dd and compares it with min_clear_time. The word "route" says nothing about deaths, and dd says nothing at all, so to confirm the increment and the undo are symmetric I have to trace the code by hand. I will rename the fields to death_type and stage_time.

The name dd is reused for more than the field. In the two comeback methods, a local Transform named dd holds the main_manager object and hides the field of the same name. transscale also takes a string parameter named dd, which is compared against "ship#1" to "ship#5", and one named ef, which is compared against "head", "body", "wing" and "engine". None of these is wrong, but having one short name mean a float field, a Transform and a ship name in one class invites mistakes. I will rename them to manager, ship_name and part_name, and rename sss in distance to min_gap, since it holds the smallest non-negative gap between the character's z position and a checkpoint. The comments about the particle child and the explosion swap mention reward_v while the code indexes sp_event, so I will correct them to match.

I could put the rename behind a property, or convert these values to plain float and int. I will not. The Obscured types are used on purpose, and changing the storage type would be a behaviour change. A plain rename keeps the field types and keeps every read and write site the same.

With clearer names, the explicit (int) and (float) casts in the death-type comparisons and the min_clear_time assignments look like noise. I plan to drop them and rely on the implicit conversions of ObscuredInt and ObscuredFloat, and I need to confirm those conversions exist and behave the same as the casts. I will keep the (int) casts on play_time, because truncating to whole units before adding is intended and the comment says so. In transscale I will return the new Vector3 directly instead of through temp_v. That changes no behaviour.

The edge cases must keep their current behaviour. Any death type outside 0 to 3 raises only deth_count and play_time. The first clear always overwrites min_clear_time, and later clears overwrite it only when strictly faster. An unknown part or ship in transscale keeps the size from the previous call. distance falls back to index const_num-1 when no checkpoint lies behind the character. The renames must not change the order of writes: death_type and stage_time are both set before the counters are touched, and continue reads them afterwards. Every use of the old names needs updating, including the shadowed local. Because the class is partial, I also need to check the other parts of stage_manager for references to back_ground_route or dd. In other files, the stat table and the global award code also use opaque local names for death and time sums, and I may clean those up as well.

A test should check that a death of each type followed by a continue leaves d_crash, d_fall, d_o2, d_dethb, deth_count and play_time where they were, with play_time going up and then back down by the truncated time. It should also check that the first clear and a slower later clear leave min_clear_time as expected, and that distance still picks the nearest checkpoint behind the character.